Selecting a clip does not update the Blur Region section of the properties panel. Its shape, invert, colour, opacity, blur strength, feather, rotation, size, position and corner radius keep whatever the person last typed, not the selected clip's values. The panel can then show one thing while the clip renders another, and the next edit may push stale numbers back. When the editor reports its values, the Blur Region controls should show them in the units the controls use, as percentages and degrees rather than raw fractions and radians, as the other effect modules are starting to do.

The Blur Region view model only sends values out. Each setter converts the control's unit into the editor's unit before it reaches the effect. Nothing runs the other way, apart from the indeterminate and revertable updates, which blank or flag properties without setting them. The aggregate update for visual effects is being widened to hand every module the editor's doubles and ints. The Freeze Region and Spotlight view models are getting matching update methods. Blur Region needs one too, or it stays the odd one out.

I'll add two methods that take the editor's dictionaries, one for doubles and one for ints, and apply the inverse of what the setters send. Opacity and feather are multiplied by 100. Blur strength is multiplied by 10. Rotation goes from radians to degrees. Width, height, position and corner radius pass through unchanged. The colour is built from its R, G and B doubles with the shared DoublesToColorConverter in WPFPropertiesPanel.Helpers, which also gives Spotlight its colour. Alpha is kept out of the colour because it drives the separate Opacity control. On the int side, shape is cast to BlurRegion.Shapes and invert counts as on only when it equals 1. I'm choosing TryGetValue per key over one bulk assignment. A key that is missing then leaves the control alone and does not reset it, which matters when only part of the set is reported.

The colour is the awkward case. I only check for R and then index G and B directly, so a dictionary that has R but lacks G or B would throw. That's acceptable while the editor always reports the three channels together, but it needs a look if that ever changes. Setting the properties here probably fires the same setters that push to the editor. I still need to confirm that echoing a value back does no harm, or is suppressed.

The aggregate updater must call both methods. The example wiring also has to register Blur Region with default values so there is something to read. Tests should pin down each conversion: 0.5 blur shows as 5, π/2 shows as 90°, and 0.1 feather shows as 10. They should also check that absent keys leave values untouched and that invert 0 reads as false.